In the lobby, every looping sound adds a fresh AudioSource to the listener, and every one-shot played while a loop occupies the first source adds yet another. Sources stopped through DestorySound stay on the listener but are never taken again by a later loop. The AudioSource components on the listener keep growing the longer the lobby runs. Lobby sounds should reuse any source on the listener that holds no clip, and add a new source only when none is free.

Today PlaySoundForLoop always calls AddComponent<AudioSource> on the listener's game object. PlaySound takes the first AudioSource and uses it only while its clip is null. Once a loop holds that first source, every one-shot adds a new component. PlayOneShot never sets clip, so each of those added sources stays clip-less but is never looked at again, because PlaySound only checks the first one. DestorySound stops a source and nulls its clip, and its comment says this is so PlaySound can reuse it. Nothing finds such a source unless it happens to be first, and PlaySoundForLoop ignores it entirely.

The fix I want is one private helper that walks GetComponents<AudioSource>() on the listener and returns the first source whose clip is null, adding a component only if none exists. Both the loop path and the one-shot fallback call it. I keep the "first source while its clip is null" check at the top of PlaySound as it is. Being clip-less is the one marker both kinds of idle source share: stopped sources, and sources that only ever played one-shots. So I use that as the test and need no extra bookkeeping. I also update the comments in PlaySound and DestorySound, the DestorySound one to say that stopped sources are reused by loops as well.

One edge case: a loop may now take a source that other one-shots still play on. It then sets that source's clip and volume, which probably also affects those one-shots. I accept this.

The lobby sound test should pin down three things. After BeginBtn the listener has two sources. A further one-shot keeps that count at two. After DestorySound on the first source, the next one-shot takes that stopped source instead of adding a new one.